The motivation list screen no longer builds against the current input motivation service contract. Saving an added or modified motivation and loading the motivation list both call the service in a form it no longer accepts. The screen should compile again and keep its behaviour. Saving should still report the service's business result. Loading should still return the whole list with rights applied and no threshold. Sibling list screens (operations, harvests) have the same problem.

When an item is saved, the view model calls AddMotivation or UpdateMotivation on IInputMotivationService, depending on whether the current item IsAdded or IsModified. Both calls pass the business result by ref. The load path calls LoadMotivations with named arguments filter: and businessResult:. The service contract now probably declares the result as an out parameter, so the ref calls no longer bind. LoadMotivations now probably takes an explicit list of Guid ids between the loading level and the filter, so the named-argument call no longer resolves either. I'll change the save calls to out. For the load I'll pass the level, an empty List<Guid>, the filter and out bRes, in that order. I want an empty list here rather than null, but I still need to check that the service reads an empty list as "no id restriction" and not as "match nothing". The Lanlavik.PV.Common.Types import looks unused after this, so I'll drop it.

Switching to out means the service now overwrites result instead of adding to it. I need to check whether anything is written into result before the save call; if so, those entries would be lost. The same ref-to-out change applies to the operation and harvest list screens. A test should pin down three things. Service violations from both add and update still reach the caller. The loaded list still holds every motivation, with RespectThreshold off and ApplyRights on. A null collection from the service is still handled without error.